The hand-built driver load list view (ListMyLoadView) does not build cleanly: its controls are not properly declared, and its item template is wired through a loader object. The view should compile and show each load in the list as it did before.

The constructor builds the UI in code and assigns to this.radListViewItems, and probably also to datePicker, noLoads and buttonProgressLoad, but this part of the class never declares them. I will declare all four as private fields. I still need to check that no XAML-generated partial declares the same names, since that would give duplicate members. The item template currently comes from an ItemTemplateLoader that is handed an object array holding the template, the list, mainGrid and the view, plus a root reference. The cell builder then has to dig its context back out of that array.

The view already holds the list and grid as members, so I will point the DataTemplate's LoadTemplate at an instance method, LoadDataTemplate, on the view itself. This drops the array plumbing. The V2 load list makes the same move with CreateLoadItem, and I still need to make sure LoadDataTemplate exists on this class and returns a fresh cell on every call. A test should construct the view, bind a SourceCollection, and check that each item gets its own cell, with no shared controls between rows.